In the group plugin tests, the static array listing the plugin's command labels is named `jobs`. These are edit actions, not jobs, so the name misleads readers. It should be renamed to reflect what it holds, with no change in test behaviour.

GroupPluginTests keeps a static string array of the five command labels: Group, UnGroup, Remove From Group, Add To Group and Copy Group. The menu test checks these against the last five items of ui.Menus.mnuEdit, after a separator at position Count - 6. It also checks them against the toolbar buttons' ToolTipText. The array is called `jobs`, which probably clashes with the CAM sense of "job" in CamBam and suggests machining jobs rather than UI commands. Calling it `actions` says what the strings are.

This is a pure rename inside the test class. The array contents, the order and both Assert.Equal comparisons stay the same, so the test pins down exactly what it did before. I only need to update the declaration and its two uses in that test method. It is worth a quick search of the file for any other reference to `jobs` so nothing is left dangling.